On Android, pressing back while a dialog or action menu is open should close it the way its X (or a tap outside) does. It should not act on the screen underneath. The flow tests also need a way to get the dialog on top once it has finished showing, so they can press back on it and check that it is gone.

In the test helpers, ConfirmDialog waits until a BaseDialog in the current activity reports IsShown. It then waits another 500 ms, because the dialog service takes 350 ms to finish showing it. After that it clicks the positive button and asserts that the dialog is hidden and detached. The waiting is tied to confirming, so a test that wants to press back or make other checks on the dialog has no way to get it. I'm splitting that waiting into a helper, ShownDialog, that returns the dialog. ConfirmDialog will call it and then tap the positive button as before.

The preboarding test can then open the header's help menu and tap its close item. It asserts the menu is gone, takes the dialog from ShownDialog, and presses back. It checks that the dialog is hidden and has no parent, the tab bar is still the current activity, and the pager step has not moved. For that to pass, the overlays need to take the back key. The dialog should run its close action, and the action menu should hide before it runs its item or close action.